The radiology billing screen opens with the Auto box unticked, so billing two X-rays for a patient one after another can leave both bills under one entry number. The screen should open with Auto ticked, so each bill gets its own number without extra clicks.

The chkAuto checkbox is created in the designer with only its location, size and "Auto" text. It keeps the WinForms default of unchecked, so anyone who does not tick it by hand bills without automatic numbering. The likely cause of a second consecutive bill landing on the same entry number is that no fresh number is drawn for it. How btAdd_Click uses chkAuto still needs a look to confirm that. The simplest fix that matches the wanted default is to set Checked and CheckState to checked in the designer initialisation. Forcing numbering inside the add handler would take away the operator's option to untick Auto.

The test should go through the real screen, using the existing withScreen, open, mark and call helpers. For one registered patient and one service, it opens the bill, marks the first row and clicks btnAdd, and does this twice. It then asserts that serviceRegister holds two distinct entryNo values for that service name. It should not tick Auto itself, so that it checks the default the screen opens with.